The DupesFrm partial class does not build. The column-header setup names radio buttons that the form lacks (YesRadio, opt_totalBytes). It reads a header caption from ModuleQuicksort.comparead, which does not resolve. It also calls DisableNormalColumns, which is defined nowhere, and it declares a constant that clashes across partial files. The grid headers should follow the form's real search options and its shared caption text, so that the project compiles again.

Today the header Select Case in this partial class checks YesRadio and opt_totalBytes. Those names do not match the form's actual options, which are opt_MusicDuplicates and opt_ByteByByte, the same ones the session load code now checks. The byte and pattern cases take their caption from ModuleQuicksort.comparead. I'll read it instead through the Dictionary lookup with the "comparead" key, which is probably how the other captions get their text. I have to confirm that Dictionary exists and holds that key. The music case calls DisableNormalColumns(True), but no such method exists. SEE_MASK_INVOKEIDLIST is declared in this file and again in sibling partial files, which is a duplicate member of DupesFrm.

I'll remove the constant from every partial file and keep the Select Case order unchanged, since only the first checked option gets its headers. For now DisableNormalColumns is an empty private Sub, so behaviour stays as it is. Hiding columns can come later. A build check is the real test. A quick UI check should confirm that the Title/Artist headers appear for music search and that the "comparead" caption appears for the byte-by-byte and pattern searches.